The on-screen number pad's Enter, Escape and Space buttons do not behave like the matching keys pressed in the drawing. A coordinate such as "1,1" or a distance typed on the pad and confirmed with its Enter button does not reach the drawing as the same input typed on the keyboard would. Users who draw with the pad, such as on touch screens, need the pad's Enter, Escape and Space to give the same result as the keyboard.

The CAD control's EscapeKey, SpaceBar and EnterKey events are handled by CAD1_EscapeKey, CAD1_SpaceBar and CAD1_EnterKey. These take no arguments. So the simplest fix is to add btnEscape.ItemClick, btnSpace.ItemClick and btnEnter.ItemClick to the existing Handles clauses instead of writing separate click handlers that repeat the same work. Escape and Space have no pad-specific state, so sharing the handler is enough for them. Enter is different. The pad builds its value in lblCmd.Text, and CAD1_EnterKey only calls CAD1.ProcessEnterKey and then clears the label and resets the flags, so the typed value never reaches the drawing.

Before calling ProcessEnterKey, I split lblCmd.Text on commas. Two parts go to CAD1_XY as a point. A plain number goes to CAD1_DirectDistance. Both are guarded by bDirectDistanceEntry. When the keyboard triggers the event, lblCmd.Text is probably empty, and then nothing extra happens. Split of "" gives one element and IsNumeric("") is false, but I should check this. Because of On Error Resume Next, the label and flags are still reset even if a bad value fails. A test should draw a line from "1,1" with a distance of 5, once by keyboard and once by pad clicks, and check that both lines have the same endpoints and length.